The tree-node comparison method walks the parent paths of two nodes from the root. It uses counters named num1 and num2 that say nothing about which path they index. That makes the ancestor and equality checks, and the explanatory comment, hard to follow and easy to misread. The loop counters should have descriptive names, and the comparison's behaviour must not change at all.

The method gets leftParents and rightParents for the two nodes and starts an index at the last element of each. It walks both lists down while the entries match. If the left index drops below zero, it returns -1 when the right index is still non-negative, or 0 when both ran out. If only the right index ran out, it returns 1. Otherwise it compares the Index of the first differing ancestors. The logic is fine. The trouble is that num1 and num2 hide which list each counter belongs to, and the comment above the ancestor check repeats that opaque name. I'm renaming them to leftIndex and rightIndex everywhere they appear, the comment included. I'm not restructuring the loop or switching to a common-prefix helper, because this is a pure readability pass of the kind other files in the project are getting.

Nothing else should move. Every comparison, decrement and return value stays identical. A test should pin the existing results: a root against its child returns -1, a node against itself returns 0, a child against its root returns 1, and siblings order by Index.